The play-mode checks turn the third-person camera by fixed relative amounts, so where it ends up depends on how the loading screen leaves it and possibly on the inverted-camera setting. The eat-apple check tilts the camera down and then the placing helper tilts it again, so the placed apple is aimed at from a stacked, unintended angle. Each check should look at a known pitch and put the camera back afterwards.

Right now the eat-apple check calls `Rotate(new Vector3(0, -30, 0))` on the active camera, then calls `WithPlaced`, which does the same -30 again. It undoes both in `finally` blocks. The combat checks do the same kind of thing with -45. All of these are relative turns. The final pitch is the starting pitch plus an offset, and the starting pitch is whatever the camera has after the loading screen. That can be looking up. The turn direction may also follow the user's inverted-camera setting. So the checks aim at different things from run to run, and the double tilt in the eat check makes it worse.

I'll give `GuiPanelTests` a helper that drives the camera to an absolute pitch. It reads the camera parent's euler x and converts it to a signed angle with `CTools.AngleToSigned180`, because the raw value wraps into 0–360. It then rotates by the difference, passing the extra flags so the turn behaves the way the mouse turns it whatever the inverted setting is. It returns the previous pitch so callers can restore it. `WithPlaced` will look 35 degrees down and restore in its `finally`. Melee and the catapult shot will look level at 0.

With that in place, the eat check no longer needs its own turn or its try/finally, and I can drop both. The check should still show that the apple gets placed, focused and eaten, with hunger rising by 19.5 to 20, whatever pitch the camera starts at.